The drawing routine on the main form reads the picture box's background color, width and height through late-bound, by-name property lookups on an untyped reference to PictureBox1. It falls back to a default color when the lookup returns nothing. None of this is needed, because the control's type is known. It hides typos from the compiler, adds runtime lookup cost inside the redraw loop, and makes the code harder to follow. The routine should read those values directly and with type checking, while clearing and scaling the drawing exactly as it does today.

Right now the method stores PictureBox1 in an object variable, box, and calls NewLateBinding.LateGet on it for "backcolor" twice: once before the loop and again on every pass of the do loop before graphics.Clear. If that returns null, it falls back to a default(Color) held in defaultColor. It also late-binds "Width" and "Height" and passes them through Conversions.ToDouble to fill Module1.Boxw and Module1.Boxh. The only reason for this indirection is that the reference is typed as object. PictureBox1 is already a strongly typed PictureBox, so BackColor, Width and Height can be read directly.

I'll replace both backcolor lookups with graphics.Clear(PictureBox1.BackColor) and assign PictureBox1.Width and PictureBox1.Height straight to Boxw and Boxh. The ints widen to double implicitly. That makes box, defaultColor, clearColor and value dead, so they go. With no other use of the Microsoft.VisualBasic namespace in this file, that using can go too, though I need to check the file still compiles without it. Microsoft.VisualBasic.CompilerServices must stay, because Conversions.ToDouble and ToInteger are still used on the list box text. The null fallback isn't worth keeping: BackColor is a value-type property, and LateGet would box an actual Color rather than return null. The fallback branch was effectively unreachable, so dropping it changes nothing.

To check the behavior, I'd draw once with a non-default picture box background and confirm the bitmap is cleared to that color before and during the loop. I'd also confirm that Boxw and Boxh equal the control's pixel size, so the axes and plotted lines computed from Boxh - yo land in the same places.